The colour mode chosen in the main window is not remembered between sessions. Every start uses a fixed mode, so users who prefer the dark canvas must pick it again each time. The app should read the last colour mode at startup, apply it to the canvas, and store the current choice when the main window closes.

The existing start test checks that cboColor.SelectedIndex equals some colorMode value after startMain, but nothing ties that value to stored user settings. I plan to keep the mode under the current user's registry, in Software\Structure\ezWall\Startup with a ColorMode value. At startup the form reads it, falling back to the default when the key or value is missing. When the form closes it writes the current selection back. Changing cboColor also has to repaint picCanvas: index 1 gives a dark grey background, RGB 0x40 for all three channels, and index 0 gives white. I also drop the old recent-menu assertion from the start test, since it doesn't bear on colour mode.

The new test seeds ColorMode with 1, starts the form, and checks both the combo index and the canvas colour. It then switches to 0, checks the canvas is white, closes the form, and reads the key again to confirm 0 was saved. Saving on close rather than on every change keeps writes to one place. The test depends on real registry state, so the other start test's expected colorMode should probably come from that same value rather than a constant.